The seed applications screen under Field keeps its main widgets in fields with unclear names: the seed plan list is `bvs`, the year pager is `bvr`, and the pull-to-refresh layout is `avq`. Nothing in those names says what they hold, so the delete, check-click and adapter refresh code is hard to follow and easy to get wrong. Other Field screens are moving to the names `yearsPager` and `swipeLayout` for the same widgets. Please give this screen's fields readable names that match those screens. The screen must behave exactly as it does now.

Today the activity's setup inflates the ActivityListWithTabs layout and wires up its views. It hooks the seed list (lvListScreen1) into `bvs`, finds the year ViewPager (vpScreenPager) and stores it in `bvr`, and finds the SwipeRefreshLayout into `avq`. It then sets that layout's colours to red, green and blue and attaches the refresh handler. After that, `bvs` is used all over the file. It takes the FieldSeedAdapter when the list data is filled. It is passed to ActivityHelper.CheckForPositiveIDsForDeleteVerification before deleting. DeleteAllSelectedSeedApps walks its children backwards to find checked FieldCheckBox rows, RecievedListItemCheckClick walks them forwards to decide whether the delete buttons should show, and RefreshSeedListAdaptor casts its Adapter back to FieldSeedAdapter.

Nothing is broken. The problem is that the names say nothing about what they hold. The lines that read `bvs.ChildCount` or `bvs.GetChildAt(i)` only make sense once you remember that `bvs` is the seed list. The Field scout screen is moving to `yearsPager` and `swipeLayout` for its pager and refresh layout. Another Field activity is renaming its sync flag from `avp` to `_syncing`. So I want `bvs` to become `listView`, `bvr` to become `yearsPager` and `avq` to become `swipeLayout`. That keeps the Field screens consistent and makes the list-walking code read naturally.

I am choosing a pure rename, not changing any types or logic. The pager is still used through an explicit `(ViewPager)` cast when PageSelected is hooked. That suggests the field is probably declared with a wider type. I am keeping the cast as it is and not retyping the field, so nothing else that assigns to or reads it has to change. The adapter construction, the row-walking loops and the delete confirmation flow stay the same apart from the identifier.

The renames have to cover every use. That means the declarations of these three fields, wherever they are. They are probably in this class, but I need to check whether any of them come from a shared base activity. If one does, renaming it affects the other Field screens too, and I would check those for a clash with the `yearsPager` and `swipeLayout` fields that the scout screen now declares. I also need to search for any remaining reference to `bvs`, `bvr` or `avq`, in this file or in any other file that reaches into this activity. The compiler will catch most of these, but a string or comment that mentions the old names would not be caught.

I am also adding a `using Mitevex.Core;`. Other files in this set are moving onto types from that namespace, such as `Mitevex.Core.MaterialType` replacing `MaterialTypeEnum`. This file probably needs the import for a type it references, such as AccessType or something it shares with those screens. I will confirm that the build actually needs it and that it does not bring in an ambiguous name alongside Braverix.CoreUi or the Android namespaces.

Testing is behavioural, because nothing should change. On the seed screen, pull to refresh should still show the three-colour spinner and reload. Swiping the year pager should still fire vp_PageSelected. Checking a row should still reveal the delete buttons, and unchecking every row should hide them. Deleting with full access should still ask for confirmation and then remove only the checked rows, walking from the last child to the first. A field with no seed plans should still reach the loaded callback directly. RefreshSeedListAdaptor should still push the current SeedPlans and the isViewLocked state into the existing adapter.